Picking an entry in a side-drawer menu makes its list handler fire a second time, which leaves the drawer open when it should close. Each pick should act once, so the drawer closes and the next visit starts from a closed drawer.

Every listView_ItemSelected handler in the drawer pages compares e.SelectedItem.ToString() against menu labels, with no check on what the selection is. The event probably fires again when the selection is cleared or changed. That second firing either hits a null item or runs the handler's toggle a second time, which is how the map home's drawer ends up open again. A test in this file relies on that: after two backs it picks from the drawer without opening it.

I'll put a guard at the top of each handler that returns unless the selected item is a string. An "is string" test also covers null, so a cleared selection does nothing. Detaching and reattaching the handler around the clear would do the same job but would touch every page. The handlers to guard are in the LogIn, AgileKanban and AgileSCRUM pages. Any other drawer handler written this way still needs a look.

Because the drawer now closes, tests that picked one entry after another now have to tap imgkanban before each pick. That includes the scrum delete test here and the menu walk elsewhere. They should still check that each entry opens its page and that the screen does not show "still busy".